In the co-agent contact picker, the contact drop-down keeps showing the previous agent's contacts after a different record is loaded. Opening it before any agent is chosen crashes. After a record loads, the list should show that record's agent's contacts, and with no agent chosen it should simply be empty.

Right now uCControl_ValueChanged returns early while the host frmBase is loading. That is right for not clearing or looking up contacts, but it leaves UCName.DataSource bound to whatever agent was there before. UCName_BeforeDropDown only loads when DataSource is null, so after a record loads it never refetches and shows stale contacts. It also calls uCControl.Value.ToString(), which throws when the value is null, so opening the drop-down with no agent chosen fails.

I will set UCName.DataSource to null in the loading branch. That keeps the list loading lazily: the next drop-down fetches contacts for the new agent, and I avoid a service call during every record load. Using Convert.ToString turns a null value into an empty ID, which should produce an empty list. I am assuming the service returns an empty CoagentContact table for an empty ID; that still needs a look. The partner control has the same issue and gets the same fix. A test should cover three things: loading record A, then B, then dropping down shows B's contacts; dropping down with a null agent does not throw; and loading a record does not clear Email.